On department sites, the links in the "Панель быстрого доступа" quick-launch list never receive their own permissions. Only the home link "Главная" should keep inherited permissions. Every other link, such as "Календарь подразделения", should get item-level rights so department staff see it as readers.

The feature receiver assigns the security policy to each list. It then looks for the quick-launch list by checking `list.Title == "QuickLaunch"`. The list's display title is "Панель быстрого доступа", so that check probably never matches and the per-item loop is skipped. Even if the check matched, the loop passes `list` as the securable object to `AssignPermissions`. The item sits in the context's ListItem, but the permissions still land on the list again, never on the item. I'll match on `list.RootFolder.Name`, which keeps the internal "QuickLaunch" name whatever the title is localized to. I'll also pass `item` as the target.

The "Главная" item is still excluded, so it keeps inheriting. A test should assert that "Главная" has no unique role assignments. It should also assert that "Календарь подразделения" grants the department's staff group the Reader role, while the web itself grants that group Contributor.